TTUtils has small bits of clutter: ColorToRGBAString stores its formatted result in a temporary only to return it, and Round casts an int to float for no reason. Tidy these for readability, with no change in behaviour, output format or culture handling.

ColorToRGBAString builds a comma-separated "r,g,b,a" string with InvariantCulture, puts it in a local `str`, and returns it on the next line. The local adds nothing, so I'll return the format call directly. In Round, the `(float)digits` cast is redundant because an int converts to float implicitly when passed to Mathf.Pow. Dropping it gives the same overload and the same value. This matches the other cleanups going in alongside, such as the extra parentheses around the Color32 arguments and the renamed TryParse flag in Helpers.

Neither edit may change what the code does. The string must still use InvariantCulture so decimal separators stay dots in any locale, and rounding must give the same results, including for negative digit counts. A test should check that ColorToRGBAString's output round-trips through StringToColor under a non-English culture, and that Round(1.2345f, 2) still gives 1.23. No callers need updating, since the signatures do not change.